The font and renderer code is full of redundant casts: chars cast to int, strings cast to object before equals or add, null cast to a type, and int literals cast to ushort in attributes. They add noise and hide intent. The code should read cleanly, with behaviour unchanged.

In the embedded-font text loop, the char from String.instancehelper_charAt is cast to int before it is stored in num3. Both branches do this: the high-surrogate branch and the plain-character branch. A char widens to int implicitly in C#, so the cast does nothing. Dropping it leaves num3's value, the surrogate pairing through Character.toCodePoint, and the checks for tab (9), CR and LF exactly as they are. I keep the (char)num3 cast in the toCodePoint call, because that is a real narrowing from int back to char.

The same noise runs through the related files, and I clean it up consistently. That covers (object) casts on arguments to instancehelper_equals and add, (object) casts in null checks, (char) casts on charAt results, a (PageObject)null argument, and (ushort) casts on LineNumberTable attributes. For the null argument to GetFontResource, I still need to confirm that no other overload makes the uncast null ambiguous. For the equals override, I keep one (object) cast in the GetType comparison so that it stays a reference comparison. The existing text-width and encoding tests should pass unchanged. A test with a surrogate pair and a tab would pin down the unchanged loop.